The VLC player add-in reports its tile's state to the host in libVLC's own terms. When a picture shows, the host sees Playing2 or ReFlashSucess, and when there is no picture output it sees NormalErr. The host's tiles only read Playing and Error, so a live VLC tile never appears to be playing or failing. The add-in also repeats the same state on every poll. The host should get the state in the names its tiles understand, and it should get each state once, only when it changes. Between changes it should get None, as it already does for triggers.

Right now GetStatus copies _ctl.PlayerStateType straight into PlayState on every call. The host polls this, so it gets libVLC's picture states (Playing2, ReFlashSucess) and NormalErr, which its tiles don't read. It also gets the same state again on each poll, even though triggers in the same model are already handed over only once through Interlocked.Exchange. The host neither stores nor raises None, so None is the natural value for "no change since last time".

I'll translate the state before reporting it. Playing2 and ReFlashSucess become Playing, and NormalErr becomes Error. I'll keep the last reported state in a field. If the translated state equals that field, I report None; otherwise I store it and report it. The comparison has to use the translated value, so that ReFlashSucess followed by Playing2 reads as a single Playing and the host doesn't see it twice. The field starts at the enum's default. That is probably None, and if so a tile that is still None at first is simply not reported until it changes. I'm keeping the translation in the add-in rather than changing the tile's own states, because the tile and its tests still use the libVLC names.

Because GetStatus now consumes the state, anything else that calls it steals changes from the host's poll. The player's GetDebugInfo calls _ctlAddin.GetStatus() for its state, so it has to stop doing that and pass None to PlayerDebugInfo.ToJson. The add-in test should wait until ctl.PlayerStateType is ReFlashSucess, then check that GetStatus returns Playing once and None on the next call. After Stop it should see Stoped. Then, after raising NormalErr with InvokePlayerStateChanged, GetStatus should return Error.